When several CSV or HTML exports run at the same time, for example from concurrent web requests, their date and time column formats leak into one another. Each export should use only the DateFormat and TimeFormat it was given, whatever else is running.

Right now the exporter keeps a private static dictionary, _columnFormats, that maps each column name to the date/time format string first chosen for it. The CSV and HTML export methods clear it at the start, and GetFormattedValue fills it the first time a DateTime value shows up in a column. Because it is shared by every caller, two exports running at once can clear it under each other or read formats cached by the other. A plain Dictionary is also not safe to write from several threads. I could put a lock around it or swap in a concurrent dictionary, but that still lets one export's formats win for another export's columns. The cache only makes sense for one export, so each export method should create its own dictionary and pass it into GetFormattedValue and ClearDataFormats.

In the test, eight parallel exports of a 2000-row DateTime table each use a distinct quoted literal as both DateFormat and TimeFormat. The expected output is "i i" on every line, with that export's own i. If any export picked up another export's cached format, a line would come out with a different number.